The match controller's partial file no longer builds. It still uses field names for the ball, camera, tracking, audio, state, match type and AI shot values that the class's other parts have since renamed. It also refers to tracking and script namespaces that it no longer needs. Separately, random matchmaking has no way out when nobody joins, so the player can be left waiting with no opponent. The file should compile against the class's current fields. A random match that stays without an opponent should start against a bot. Where possible, that bot should use real league data and keep its round standing, and it should fall back to a guest bot if that data cannot be loaded.

This file reads fields that the other parts of the class now declare under different names. It uses controlador_jugador, estado, esFTUE, numero_ftue, controlador_tracking, controlador_camara, partido_finalizado, chapa_ia, vector_disparo, carga_disparo, fuerza_disparo and marcador_local/marcador_visitante. The declarations now use other names, for example objBalon for the ControladorBalon, habilidadGolEnPropiaPuertaGuente for ControlCamaras, atr for the state, asd for the match type and local number, aqx for the multiplayer manager, gestor_app, and controladorAudio for the match ambience. Several of these names are unclear, but they are what the class declares, so I follow them instead of renaming the declarations. Renaming those would touch every other part of the class at once. The Tracking and Scripts usings go, since the landmarks now go through gestor_deltaDNA.

Some of the renames need care. In DisparoIA the chosen cap becomes jugador_seleccionado, the start position becomes ant, and the charge becomes distancia_puntero. The force is now scaled by fuerza_minima_contrario. The formula and the 0.1 floor stay as they are, but the comment still talks about fuerza_disparo_maxima, so I should check that this field is really the intended scale. In PrepararPartido I also start the ball with objBalon.InicioPartido(asd) right after the teams. That mirrors what MostrarEfectoVersus already does, so tutorial matches initialise the ball the same way.

The state enum gains CAMBIO_MEDIO_CAMPO, FIN_JUEGO, the goal message states and INICIALIZANDO_PARTIDO. The action enum gains a visiting-cap-pack action. These are probably used by the state machine in the other parts, and I still need to confirm each one is handled there.

For the missing bot fallback, I add a coroutine that waits six seconds. It acts only if aqx.SiContrarioConectado() is false and atr is still ESPERAR_CONTRARIO. Checking both keeps a late join or a state change from triggering a bot. It then disables the cancel button, leaves the room and calls BD.CargarBotAsync with the local team's category. The Firebase calls already return tasks, so I chain ContinueWith instead of polling from the coroutine. That means the results land after the coroutine ends and probably off Unity's main thread. The continuations therefore only set data fields and asd and touch no scene objects; the state machine has to notice asd becoming CONTRA_BOT, which I still need to verify. Any faulted, cancelled or unexpected result falls back to CreaBotInvitado. I need to check that it exists elsewhere in the class.

The standing logic has its own edge cases. datosClasificacionBot is reset to null before the check, so a row left over from an earlier bot match is never written. If the round standing does not exist, I build a zeroed row. When xp reaches xp_siguiente_nivel (the test is >=), xp resets to 0, the level goes up by one, and the surplus is not carried over. If the new level exceeds the category's nivel_superior, the bot moves up a category and is saved, but this match uses a guest bot and the row is never registered. An existing standing gets the same level-up, and nivel_equipo is rewritten and updated. datos_equipo_visitante now starts as a new DatosEquipo, so the assignments never hit null.

Tests should confirm the build first. They should check that each tutorial step still places cap 0 of team 10 and the ball where expected. For the bot, they should cover these cases: an opponent joining within six seconds means no bot, and a state other than ESPERAR_CONTRARIO means no bot. A failed load gives a guest bot. A missing standing gives a zero row that is registered only without promotion. xp exactly at the threshold levels up, and promotion yields a guest bot. Finally, the AI force should never fall below 0.1.